ByteArrayToStructure<T> keeps its unmarshalled value in a local with a vague placeholder name. That makes the helper harder to read than it needs to be. Give the local a name that says what it holds, and leave the method's behaviour exactly as it is.

ByteArrayToStructure<T> takes a byte array and pins it with GCHandle.Alloc using GCHandleType.Pinned. Inside a try block it calls Marshal.PtrToStructure on the pinned address and casts the outcome to T. The handle is freed in the finally block, and the value is returned. That local is called "stuff", which tells the reader nothing. It is the method's return value, so "result" is the natural name. I considered returning directly from inside the try block and dropping the local altogether. I'm keeping the local, though, because the existing comments explain the pin/free discipline, and declaring the value up front, assigning it under the pin, then returning after the finally reads clearly.

This is a pure rename of a method-local variable. The calls to Alloc, PtrToStructure and Free, and the try/finally ordering, stay exactly as they are. Nothing outside the method can see the name, so no callers need to change. If there is a test, it should confirm only that a round trip from a struct's bytes still gives back an equal struct.